SetProbability fills the reward pool with the bare numbers 1 and 3, and GetRandomRewardType casts them back to REWARD_TYPE. If the enum is ever reordered, rewards silently change meaning. The pool should be tied to the named reward types, and rolls should come out exactly as they do today.

SetProbability clears arrPercent, then adds the literal 1 perMultiply times and the literal 3 perRevival times. perQuestion adds nothing. The comment says these values are cast straight to REWARD_TYPE, so 1 means MULTIPLY and 3 means REVIVAL. That link only exists in the comment. Nothing in the code ties the numbers to the enum, so reordering or inserting a member would remap rewards with no compiler error. I'll add (int)REWARD_TYPE.MULTIPLY and (int)REWARD_TYPE.REVIVAL instead. That way the list still holds ints and GetRandomRewardType's cast is untouched, and I'll reword the comment to match.

Making arrPercent a List<REWARD_TYPE> is the cleaner type, but it would touch the field and its consumer. This way keeps the change inside one method. I still need to confirm that MULTIPLY and REVIVAL currently equal 1 and 3, so behaviour stays identical. A test should check that SetProbability(3, x, 1) yields three MULTIPLY and one REVIVAL entries.